When the FTP storage lists a remote folder, a directory entry can come back with the size the server reports for it. That stray number leaks into sync comparisons and size totals for folders. Every directory in the listing should report size 0, so folders never look changed because of a server-reported size.

Today GetFilesDetailList builds each FileStruct from the FluentFTP listing item and only clamps negative sizes to 0. Any directory with a non-negative Size keeps that value. Many servers report something like a block size for a folder. Code that compares or sums FileStruct.size probably then treats folders as carrying data, or sees them change between listings. Folders have no meaningful size here, so the fix is to force 0 whenever item.Type is FtpObjectType.Directory and keep the existing clamp for negative file sizes.

I prefer doing it in the mapping rather than making callers ignore size for directories. That keeps one rule at the source, and callers need no change. I'll update the summary to say folders get size 0. A test should list a folder with a subdirectory whose server size is non-zero and assert size 0 for it. It should also check that an ordinary file keeps its size and that a negative size still becomes 0.